Around the Wi-Fi hosted network code, the word "hotspot" is misspelled in many names: "hostpot", "hotpost" and "hostpost" all appear in the wrapper methods, the local variables and the stored adapter GUID field. One helper is also named as if it "reads" when it really gets the hotspot ready. These names make searching and reading the code error-prone. Please spell the word consistently across the form and every caller. Behaviour must not change at all: the same start, stop, query, key and GUID calls should happen in the same order.

This form drives the hosted network through static wrappers on WlanHostedNetwork. It queries the status, stops a running hotspot when the status is 2, sets the SSID and key, starts the network, and records the adapter GUID in str_guid_hotpost. When the form closes, it stops the hotspot only if b_network_created is set. Elsewhere it reads back the SSID and key to fill tbx_wifi_name and tbx_wifi_pass. The logic is fine. The names are the problem: F_w_stop_hostpot, F_w_start_hostpot, F_w_set_hostpot_ssid, F_w_query_hostpost_status, F_w_GetHotpostKey and F_w_hotpostGuid each misspell "hotspot" in one of three ways. The locals hostpot_status, hostpot_ssid and hostpot_key repeat the mistake. The form's own F_set_hotpost_read has a second error, because what it checks is whether the hotspot is ready.

With three spellings of one word, nobody can grep for hotspot handling and trust the result. A newcomer can't guess which spelling a given method uses, either. I want a single spelling, "hotspot", everywhere, and "ready" in place of "read" for the preparation helper.

I could keep the old names as thin forwarding methods, or mark them obsolete. Every caller lives in this project, though: this form, the server form, the QR and connection code, and the peer-count code, all of which call WlanHostedNetwork directly. A straight rename of the definitions and all call sites is simpler, and it leaves nothing behind that later code might pick up again. F_set_hotpost_read is private to its form, so renaming it touches only its own call in the background worker. The str_guid_hotpost field changes with it. Its declaration and any readers need the same update, and I still need to find where those are.

Since behaviour must stay the same, I should leave everything else as it is. The comparisons against -1 and 1, the check for status 2, the ReportProgress(2) failure paths and the "app_tt_start" tooltip keys all keep their current form. The tooltip strings in particular are resource keys and have nothing to do with the misspelled word. The wrapper methods carry MethodImpl NoInlining, and I still have to check whether anything looks them up by name through reflection or a string. A rename would break that silently, and the compiler would not catch it. The wrapper file also compares the native call results with ERROR_SUCCESS, so I'll look at whether those comparisons still type-check cleanly while I'm editing it.

Besides this form, the definitions in the WlanHostedNetwork class must be renamed: F_w_hotspotGuid, F_w_GetHotspotKey, F_w_start_hotspot, F_w_stop_hotspot, F_w_query_hotspot_status and F_w_set_hotspot_ssid. F_set_hotspot_ready in its defining form changes too. Then every caller needs updating. That covers the status queries that drive the web hotspot panel, the peer count label and the QR code, the key lookups, and the stops in the server error branches guarded by b_hostedNetwork. The compiler will flag any call site I miss. A final search for "hostpot", "hotpost" and "hostpost" should return no identifiers. Comments such as "hotspost" in the QR code are harmless, but I'll fix them if I pass by.

The first test is that the solution builds with no references left to the old names. After that, the behaviour tests should pin these down: starting a hotspot still stops an existing one when the status is 2, applies the SSID and key from the worker argument, reports progress 1 on success and records the GUID. Any failure in the query, the preparation, the SSID, the key or the start still reports progress 2. Closing the form stops the network only when this session created it. The SSID and password boxes and the QR code still show the key returned by the key query.